The number of enrolments reported by getAll_InscritosCount does not match the rows that getAll_Inscritos returns for the same filters. This holds both for the global count and for the per-course count. For example, after one enrolment's attendance is withdrawn, the unfiltered count drops as if that enrolment were gone. The course-level count with the first flag set reports zero while the listing shows one enrolment. Paging and "N results" displays built on these counts are therefore wrong. The count should return exactly as many enrolments as the listing shows for every combination of filters.

The listing and the count take the same filter arguments: two leading flags, the text filters, and the trailing flag and string. They should agree, but the current expectations show they do not. After baja_Asistencia(2), the count with the first flag false is 1, even though both enrolments still exist. On a course, the count is 2 where three enrolments are present, and 1 where two match the trailing flag. curso.getAll_InscritosCount(true, …) gives 0, yet curso.getAll_Inscritos(true, false, "", "") returns professional 3. So the count applies the attendance-related condition behind the first flag in a way the listing does not. Probably the condition is applied when the flag is off, or with the opposite sense. The text filters (town, email, "cap.cat") already agree, because those assertions keep their values.

I would rather bring the count's WHERE construction in line with the listing's than patch individual numbers. Ideally both would be built from one shared piece of filter logic, so they cannot drift apart again. This also explains why the unflagged counts without text filters each rise by one: the enrolment with attendance withdrawn becomes visible again. The flagged count after the baja must still give 1. The count for nCurso -1 with the first flag true already gives 1 and should keep doing so. alta_Asistencia restoring the plain count to 1 also has to keep working.

The test should pin the count to the listing's size for the same arguments, not to arbitrary numbers. It needs both values of the first flag after a baja, the course-scoped overload with and without the trailing flag, and the course object's own count method. Pedidos seem to have the same kind of count/listing mismatch, so I'll check the other count queries for the same flaw.